Many source files still pull in MapGIS namespaces they never use, such as SpatialQuery, Cartography and the style namespaces. This clutters the headers and ties the code to SDK namespaces it does not need. Remove the unused imports while keeping everything building and behaving the same.

This file imports a long run of MapGIS namespaces. MapGIS.GeoDataBase, GeoObjects, GeoObjects.Att, GeoObjects.Geometry, GeoObjects.Info and GeoMap are ones the code probably relies on. MapGIS.GeoDataBase.SpatialQuery, GeoObjects.Cartography, FillPattern, FillStyle, LineStyle, SymbolStyle and TextStyle look like leftovers. Nothing in this file seems to reference types from them, so I'll drop just those seven lines. I'm not touching the namespaces that are still in use, and I'm not reordering or regrouping anything, so the change stays easy to review.

The same cleanup applies to the sibling files. They carry stray imports like GeoObjects.Domain, VectorObjs, Symbol and QueryFilter. One of them spells MapGIS.GeoDatabase with the wrong casing; C# namespaces are case-sensitive, so that needs to become MapGIS.GeoDataBase. The main risk is that a type resolves only through one of the removed namespaces, or that an extension method lives in one. The real check is a full build with no new CS0246 errors, and no behavior should change.